Cloning an EmployeeDetailedEntity today gives a copy that shares the original's membership and history lists and its PropertyChanged subscribers. Editing the copy's memberships can then alter the original. I want a clone that is independent of the original, so callers can edit a copy without side effects.

Clone currently returns MemberwiseClone, a shallow copy. The backing fields _DeptHistory, _DeptMembership, _GroupMembership and _PermissionHistory therefore point at the same list instances in both objects. The _PropertyChanged delegate is copied too, so handlers attached to the original also fire for changes on the copy. A UI bound to the original would react to edits on a scratch copy. I'll keep MemberwiseClone for the scalar fields, null out _PropertyChanged on the copy, and give each of the four lists a new List built from the original's items. The items themselves stay shared. A full deep clone of the member entities is more than this needs and would change their identity. If any of those fields can be null, the List constructor would throw, so that still needs a check.

A test should clone an employee that has a group membership and a PropertyChanged handler, then assign a new GroupMembership on the copy. It should assert that the original still holds its item and that no change events reached the original's handler.